Building a map crashes when a spawn point names a barrier or drop event that has no entry in its config database. For a barrier, a message is logged and then a NullReferenceException is thrown. For a drop, the exception comes with no message. One missing config entry should not abort map setup. The map should still build, and the bad spawn point should be left empty.

In MapScript's event loop, a barrier event looks up `barrierDB.getBarrierData(event_name)`. When the result is null it logs "没有找到：" plus the name, but it then goes on to read `barrier_data.prefab` and throws. The drop branch does the same with `dropDB.getDropData` and has no check at all. In both cases a missing entry in the database ends the whole loop. I'll make both branches `continue` to the next child when the lookup returns null. For barriers the existing log stays, so the name of the missing entry is still reported. The drop branch skips without a log. Skipping is better than loading some fallback prefab, because nothing in the code suggests a sensible default.

One thing still needs a look. If `continue` jumps past anything later in the loop body, such as bookkeeping for the child, skipping that is acceptable only if a child with no spawned object is harmless downstream. MapManager's teardown is also being made to guard against a null `m_mapScript`. A test should build a map with one unknown barrier name and one unknown drop name. It should check that no exception is thrown and that the other spawn points are populated.